The serial-port controller hands back its full read buffer whatever Read returns, so a short read shows up as trailing zero bytes that look like real data. Only the bytes actually received should be returned. Also, once a port fails to open, the next attempt is wrongly reported as open. It should try to open the port again.

GetDevieceData allocates a 960-byte buffer, and sp.Read fills it with up to that many bytes. The method then returns the whole array, even though Read reports how many bytes it actually got. A 20-byte read therefore comes back as 960 bytes, almost all of them zero, and the parser probably takes that for whole packets. A button such as reset would then register when it should not. The fix is to shrink the array to numBytes right after the read, so the caller sees exactly what arrived. The other option is to return a count alongside the buffer, but that would change the signature of the override.

OpenPort has a related problem. It only creates a new port when sp is null. If opening throws, the failed instance stays in sp, and a later call skips creation and returns true. I'll recreate the port whenever sp is null or not open, so an open port is still reused as before.

Two tests should cover this. In the first, a 20-byte write must leave BtnReset white. In the second, a missing port must log on activation, and a second open attempt must then return false.